The exit/entry visa duration list still uses the old paging contract: one-based page numbers, a total result count and a results list, with a plain keyword search model. The shared paging result and the list request parameters now use a zero-based page index, a total page count and a data list, and requests are expected to carry a sort order, an order-by field and a relationships flag. This list should follow that contract like the other lists, so that pull-to-refresh, search and infinite scroll keep working and stay in step with the rest of the app.

Today the refresh path resets `Result.PageNumber` to 1 and `Result.TotalResultsCount` to 0, which leaves `PageCount` at 0 so load-more stays idle until a fetched `Result` arrives. It then builds a `SearchModel` from `PageNumber`, `PageSize` and `Keyword = SearchString` and hands it to `FetchData`. `FetchData` pages over `Enum.GetValues<ExitEntryVisaDuration>()` through `OnePage`, treats a null reply as a lost session, treats null `Results` as an empty list, and only then assigns `Result` and wraps each `Results` item. `ExecuteLoadMoreItems` goes on while `PageNumber < PageCount`, bumps `PageNumber` and sends another `SearchModel`.

The need comes from the shared paging types moving on. The result now exposes `PageIndex`, `TotalPages`, `TotalRecords` and `Data`, and the request side has per-entity list pagination parameters with `SearchString`, `SortOrder`, `OrderBy` and `WithRelationships`. The benefit, country and visa type collections are being moved to the same shape, so this collection has to follow or it will no longer fit the shared types. I need the `ClientRequestParameters` using for the new parameter type.

I port the logic directly instead of writing a one-based wrapper over the zero-based model. On reset I set `PageIndex = 0`, `TotalRecords = 0` and `TotalPages = 1`. The check becomes `(PageIndex + 1) < TotalPages`, so 0 + 1 < 1 is false and load-more stays blocked until the server reply replaces `Result`, as before. Setting `TotalPages` to 0 would also block it, but 1 means "one page, the one we are on" and holds up if something reads it before the fetch returns. Both request sites build `ExitEntryVisaDurationListPaginationParameters` with `SortOrder = EnumSortOrder.Descending`, `OrderBy = nameof(ExitEntryVisaDurationParametersOrderBy.Id)` and `WithRelationships = true`, as the visa type list does with its own order-by Id. The benefit list orders by `Created` and the country list by `Modified`, so the field is chosen per entity. The null checks in `FetchData` keep their order and now test `Data`, and the comments are reworded to the new names.

As for edge cases: `TotalPages` looks nullable, and I read it with `!.Value`. If a reply ever carries a null `TotalPages`, load-more would throw instead of stopping. The reset always sets it to 1, but a server `Result` could still null it, so I should check how `OnePage` fills it. Also, `FetchData` here builds its page from the local enum values and, going by what it does now, probably never reads the parameters object. So sort order and `WithRelationships` may have no effect on this list today. The change is mainly about type alignment, and whether `OnePage` or a later service call should honor them still needs a look. The "Result is replaced only after validation" rule stays as it is, so a null `Data` leaves the old paging values in place.

Other code has to change too. The shared result type, `OnePage`, and anything else reading `PageNumber`, `PageCount`, `TotalResultsCount` or `Results`, such as bindings or footer views, must move to the new names. The other collections are changing in the same way, and any that still build `SearchModel` will need the same treatment. The per-entity `...ParametersOrderBy` enums need to exist with the members I reference.

A test should check that after refresh `PageIndex` is 0, `TotalPages` is 1 and `LoadMoreItemsCommand` does nothing until a reply lands. With a `Result` where `PageIndex` is 0 and `TotalPages` is 3, load-more should fetch index 1, then 2, and stop there. A reply with null `Data` should set `HasNoItem` and leave `Result` as it was. A null reply should take the relogin path. Built request parameters should carry descending order by `Id` and `WithRelationships` true.